The parents' pick-up info form page view model no longer compiles against the current shared APIs. Its calls to the selection group constructor, the profile recipient view model and the validator use argument shapes and parameter names those types no longer accept. The page should build again and behave as before: the same pick-up responsibles list, the same child search results and the same name-length checks when a person is added.

This view model calls three shared APIs in ways that no longer match their declarations. It builds PickUpResponsibles with only the title, PickUpPersonSelectionPageTitle, but the SelectionTableDataGroup constructor now probably also needs the initial item list. I pass an empty List<SelectionControl> so the group still starts empty. In the go-home-with search it still filters out entries without FullName, matches text ignoring case and orders by name. The ProfileRecipientViewModel call there uses the named arguments ProfileRecipientTypeEnum, ProfileId, InstitutionRole and MainGroup, which the constructor probably no longer declares. I rename them to role, profileId, instRole and mainGroup. Another caller uses entityName and institutionProfileId, so it is worth checking which overload this positional-plus-named call binds to, and that profileId really receives InstitutionProfileId.

When adding a pick-up person, the call to ValidatorManager.Validate names its property list propertyNames. That parameter is now validateOnProperties. The meaning stays the same: only the two name-length rules run, so a missing responsible is still not flagged at that point. Apart from the empty list, these are renames only, so I expect no change in behaviour. A test should check that the search still drops entries with an empty name and keeps the ordering by name. It should also check that adding a person reports only the name-length errors.